The sample offers used at design time in this view model set their discount type as the bare numbers 2 and 3. Nobody reading the list can tell which offers are fixed-amount discounts and which are percentage discounts without looking up what those numbers mean elsewhere. If the meaning of those ids ever changes, the sample data will quietly drift out of step. The sample offers should state their discount kind by name, so the list reads correctly and stays tied to the real definition. What each sample offer displays must not change.

The nested sample-data class in this view model builds an ObservableCollection of OffersData with ten entries. Each one sets Name, DiscountTypeId, Amount, Description and an EndDate one day from now. The first two entries in each group of five use DiscountTypeId 2 and the other three use 3, and the group repeats once. Nothing in the object initialisers says what 2 or 3 mean. The reader has to know that one is a flat amount and the other a percentage, and that is exactly what any view showing these offers branches on.

I want each DiscountTypeId to come from the DiscountType enum by name, cast to int because the property holds an integer id. Entries that use 2 today become DiscountType.AMOUNT and entries that use 3 become DiscountType.PERCENTAGE. The data itself stays the same, so the designer preview and any screen fed by this sample should render exactly as now. Before relying on that, I need to check that the enum's underlying values really are 2 for AMOUNT and 3 for PERCENTAGE. If the enum is numbered from zero or in another order, the cast gives a different id and some sample offers would change kind without any visible error.

I keep the int cast rather than changing OffersData.DiscountTypeId to the enum type. The property is probably filled from a service response as a plain number, and changing its type would reach into deserialisation and every consumer. That is a larger change than making this sample readable. A small helper or a second constructor on OffersData would also work, but it would add surface just for design-time data. The cast keeps each initialiser a single readable line in the same shape as before.

Nothing else in the entries changes. The names "test 1" to "test 5", the Amount of 20, the descriptions (including the longer one on each "test 5") and the one-day EndDate all stay as they are. The duplicated block of five stays too, so the list still has enough rows to scroll in the designer. The Reloads collection that follows is left alone.

This is part of a wider tidy-up in neighbouring view models. There, a temporary string built only to pass to Log.Trace gets folded into the call. Also, BankUrl is assigned from response.x_url before Encoded is set from GetParamsPostData(response). Both still come from the same response, and GGEParamsLoaded is still set last, so the existing comments about ordering stay true. None of that touches this file, but I should look for other places where DiscountTypeId is compared against 2 or 3 directly, such as value converters or templates. Those places would benefit from the same named values, and they are what actually decide how an amount or percentage is shown.

A test should check that the sample collection still holds ten offers with the same kinds: two fixed-amount and three percentage offers in each half. It should also pin that (int)DiscountType.AMOUNT equals 2 and (int)DiscountType.PERCENTAGE equals 3. That way, a later renumbering of the enum is caught instead of silently changing what these offers mean.